When the TCP link to the server drops during a connected session, the client does not recover. The next request fails with an I/O error, and the user has to disconnect and connect again, losing their place. The reconnect routine that should reattach the old session does not work reliably either. It does not target the address and port the user actually connected to, and it sends the wrong session title, user and session id. A dropped link in a live session should be rebuilt on the same session without the user noticing, and the interrupted request should still get its answer.

Today InviaRicevi writes a length-prefixed UTF-8 request to netStream and reads the length-prefixed reply. Any IOException from the stream goes straight back to the caller. RICONNETTI exists to rebuild the link and send CONCONNETTI with the user, the title and the previous session id. However, it opens its TcpClient with sServerHost and nServerPort, and it passes nIdSessione. The connect path in the other form stores the target in strServerIp and iServerPort, so those are probably the values that actually hold what the user chose. The old variables still need a look, but I will switch RICONNETTI to the ones the connect code fills. The same applies to the session id: I will use strIdSessione.

The title is taken from lbStato. The status text reads "Connesso a: <session>", and the code currently cuts after the first "/". With no "/" present, IndexOf returns -1 and the whole label, prefix included, becomes the title. The server would then not recognise it. Cutting after ":" yields just the session name. sUtente also has to hold the user, so the connect code needs to assign it from strUser. It also needs to set bConnesso = True once the session is up, because that flag decides whether reconnecting makes sense at all.

For the recovery itself, I will not add reconnect logic at every call site. I will wrap the body of InviaRicevi in a Try and catch IOException only when bConnesso is set and no reconnect is already running. RICONNETTI itself sends CONCONNETTI through InviaRicevi. Without a bInReconnect guard, a failure inside the reconnect would recurse into another reconnect. With the guard in place, that inner exception simply propagates out of RICONNETTI. I reset the flag after the call. If RICONNETTI returns False, I rethrow the original exception so callers see the same failure as before. Otherwise I resend the same request and return its reply.

There are edge cases to keep in mind. Before bConnesso is true, for example during the first connect, behaviour stays exactly as now. The null-stream early return of "" is unchanged. A resend after a successful reconnect is a fresh call with bInReconnect false. If that send fails again, another reconnect is attempted. The filter catches only IOException, so other exception types pass through untouched.

A test should cover three cases. First, connect, drop the server socket, then issue a command: it should return the real reply, and the server should receive CONCONNETTI with the bare session name, the user and the previous id. Second, when the server refuses the reconnect, the IOException should surface. Third, a drop before the session is marked connected should not trigger any reconnect.